Every call to GObject.Internal.Object.NewWithProperties casts the result of GetGType() to nuint first, and every call to BoxedCopy or BoxedFree casts it to GObject.Type. These casts are noise, and they tie each call site to one fixed representation of a GType. The calls should accept GetGType() directly so they stay correct if that type changes.

Right now DeviceMonitor's NewWithProperties and CreateLegacy both pass `(nuint) GetGType()` to GObject.Internal.Object.NewWithProperties. The same pattern repeats across the Gst wrappers. Device, ControlSource and SystemClock cast to nuint, and Gst.Object casts to UIntPtr. The boxed handles for Uri, Context, Query and MiniObject wrap GetGType() in a `(GObject.Type)` cast before calling BoxedCopy or BoxedFree. SystemClock's constructor also casts its handle to ClockHandle explicitly before passing it to base. Once the internal signatures accept whatever GetGType() already returns, every one of these casts becomes redundant.

I'd rather drop the casts at each call site than add more conversion helpers. That keeps the wrappers consistent and leaves the conversion in one place. A cast that stays behind could hide a mismatch or produce a warning after the signature changes, so I want none left. The generated templates that emit these call sites probably need the same edit, and other namespaces likely still need checking. The surrounding comments about CreateInstance sinking floating references should stay accurate. A test should construct a DeviceMonitor through NewWithProperties and confirm the wrapper reports the expected GType.